The structure import wizard no longer builds against the newer Autodesk Map IM WPF forms library and the reworked wizard namespace. Task dialogs now report the pressed button differently, so the "angular unit is not gon" check can no longer compare the answer the way it does. Several short type names such as `Resources`, `Version`, `Encoding` and `Topic` have also become ambiguous on the model‑selection page. The page should compile again and behave exactly as before: same prompts, same validation messages, and the wizard closes unless the user answers Yes.

This page checks the data model version on the connection. It warns through a task dialog when the angular unit is not gon, validates the chosen INTERLIS file, and offers an open-file dialog for `.ili` files. Today it takes the answer from `taskParameters.Show()` and compares it with `(int)DialogResult.Yes`. It also reads its strings through a bare `Resources`, and it types the data model version with `var`. All of this relied on each short name resolving to exactly one type and on `Show()` returning something comparable to an int.

The upgraded forms library probably makes `Show()` return `Autodesk.Map.IM.Forms.WpfControls.DialogButton`. The wizard code that asks "confirm import" and "cancel task" moves to `DialogButton.Yes`, and so does the different-data-model prompt, so I follow the same pattern here. The test stays "anything other than Yes closes the wizard with `ConfirmClose` set to false". A dismissed dialog is therefore still treated as a refusal. I compare against the enum member directly instead of casting, so the check can't silently pass or fail when two unrelated enums share numeric values.

The name clashes probably come from the wider set of namespaces now in scope for the page. That likely includes the reorganised `Structure.Wizard` namespace, where `Details` now lives one level up, and the Autodesk data and forms namespaces. `Resources` could resolve to more than one class, so I write `Properties.Resources` at every use, matching the other pages. For `Encoding` and `Topic` I add file-level aliases pointing at `System.Text.Encoding` and the ILI `Topic`, as `SaveMappingFilePage` and another page already do. I prefer this to deleting a using directive, because the page still needs the other types from those namespaces. For the data model version I write `Autodesk.Map.IM.Data.Version` explicitly. `var` would compile, but spelling it out makes clear which `Version` carries `VersionNumber` when several are in scope. It mirrors how the alignment page now spells out `Autodesk.Map.IM.Data.Domain`.

I leave the open-file dialog's `DialogResult.OK` check alone. It belongs to the Windows Forms `OpenFileDialog` and is a different concept from the task dialog answer. Whether the bare name still resolves cleanly once everything is in scope needs a look when I build. The validation paths keep their shape. A missing file, an I/O-type exception, a `ParsingException`, and more than one compound polygon per table each add one message and return. Only where the text comes from is now fully qualified.

The same pass touches other files too. That includes `SaveMappingFilePage`'s aliases, the plug-in's two confirmation checks, the alignment defaults page's `Domain` qualification, and `ReviewAttributeValuesPage`'s `Details` collection. The new `InterlisStructureNavigationPanel` is probably what drags the extra namespaces together. Other pages that call `Show()` or use bare `Resources` should be searched as well, since any leftover int comparison would either fail to compile or misbehave.

A test should open the wizard against a connection whose angular unit is not gon. Answering Yes must keep the wizard open and any other button must close it without a confirmation. The wizard should also be driven with no file selected, an unreadable file, an unparsable file and a table with two compound polygons. Each case must surface the matching message from `Properties.Resources` and block navigation.